The NFTS services-taken export has no test of what it actually writes. The existing frmNFServico test only proves the export stops at the database connection before any file appears, so a slip in a field's width, padding or the trailer totals would go unnoticed until the city rejects the file. I want a test that feeds the writer notes shaped like NFServico.PopulaNFTS's Tabela, with no database, and checks the header, detail and trailer lines. It should cover a note without ISS retained and one without a description.

Today both export paths in frmNFServico build an NFServico, fill a DataSet through PopulaNFTS or PopulaNFSe, and wrap Dados.Tables("Tabela") in a throwaway DataGridView. One copy lives in the button handler and another inside ExportaServTomados when it is handed DataGridView1. Except when handed DataGridView1, the writer itself only reads cells from whatever grid it gets. It writes a "1" & "001" header with the zero-padded inscrição and the period dates, one detail line per row, and a "9" trailer with the row count and the VL_DOC, VL_DEDUCOES and ISS_RETVal sums, each stripped of "," and "." and padded to 15.

Because the data gathering is tangled with the writing, no test of the export button can get past the OleDb connection. I am moving that assembly into one helper, GridExportacao, used by both callers. That removes the duplicate, though ExportaServTomados still loads its own notes when handed DataGridView1. The test can skip the database and hand it a DataTable named "Tabela", bound to a grid the same way the exports bind theirs, with BindingContext set and AllowUserToAddRows off. ExportaServTomados is Private, so I call it through reflection on the existing form instance rather than widening its visibility just for a test.

Two rows are enough to cover the cases I care about. The first carries a description and a retained ISS of 30.01. The second has an empty A170_DESCR_COMPL and DBNull in ISS_RETVal, so it checks that a null value is still handled and the trailer still sums. Since the writer strips both separators, the totals should not depend on the machine's culture. I read the file back with Encoding.Default, which is what the StreamWriter uses.

The test should pin down several things. The header must be exactly "1001", the inscrição padded to "01234567", then both dates. There must be four lines in all. Each detail line must be 1370 characters plus the description, so the empty one is exactly 1370. A detail line must start with the type, NUM_DOC padded to 8 and the document date with zeros for the time. At offset 61, the 98 characters must be eight zeros, the participant indicator, the 14-digit CNPJ and the name padded to 75. The trailer must read a count of 2, totals of 170080 and 3001, and zero deductions.